The Plant Test preview screen is out of step with the preview model's current enum member names, so it fails to build or behaves inconsistently. A newly added action should also start in the same "hold" mode that the editor treats as not needing a percent.

Right now, adding an action creates a `PreviewActionEditor` whose `Mode` is `ProtectionHold`. The editor's `RequiresPercent` checks against `HoldCurrent`. Other spots in this view model and the editor also use names that probably no longer match the enums: `NativeController`, `EvaporatorDensity`, `InitialRunningCompressors`, `DiagnosticSeverity.Info` and others. I want every reference to use the current members: `HoldLast`, `InternalController`, `FluidDensityKgPerM3`, `PreviewDiagnosticSeverity.Information`, and so on. I don't want to add alias members to the enums, because that keeps two names for one meaning. With the default mode set to `HoldLast`, a new action with a "20" duration and the default "45" percent is consistent with what `RequiresPercent` reports.

There is a second problem in the compressor-order property getter. It declares a local named `field`, which collides with the contextual `field` keyword inside accessors in newer C#. I'll rename it to `countField`, and the null-to-null behaviour stays as it is. The `Unit` and `Group` classifiers also need their parameter names checked against the enum. A test should check that a freshly added action reports `RequiresPercent` as false. It should also check that the order getter returns null when `InitialCountField` is null.